The "estacao" and "season" console command registrations pass their arguments to Run through an `as Terminal.ConsoleEventArgs` cast that appears unnecessary. It adds noise, and a failed `as` would silently hand Run a null instead of failing at compile time. Both aliases should pass the arguments through directly.

Each alias registers a lambda that calls Run(args as Terminal.ConsoleEventArgs), and Run takes a Terminal.ConsoleEventArgs. The lambda's parameter is probably already typed as ConsoleEventArgs by the ConsoleCommand delegate, so the `as` does nothing except hide intent. If that parameter type ever changed, the `as` would still compile and quietly give Run a null, which would only show up as a null reference when someone types the command. Passing args straight through makes any type mismatch a compile error instead. I still need to check the delegate's parameter type so the build keeps working.

The comment above the registrations says the two aliases must stay in sync, so I change both lambdas the same way. The help text, Lang.T keys and routing to Run stay as they are. There is no runtime behavior to pin down beyond both commands still reaching Run with non-null arguments. A quick in-game check of "season info" and "estacao info" covers it.